The common tool-page manager has no test coverage of two everyday flows, so regressions in them go unnoticed. The first is opening the treasure-box page: the page must become visible, its "Menu_Horror11" music must play through the music manager, and the page must be recorded in the open-page list. The second is a simple error tip ("金币不足"): its page prefab must be loaded and instantiated under the right parent, the text shown, and the tip must hide itself after a short delay. Tests for both flows are needed so that page, audio and timing behaviour stays stable.

The test class already checks that a button sound plays through an AudioSource with clip "UI_Button_Common". Nothing yet exercises CommonToolPageManager. Its flows touch GameAudioManager, MusicManager and SystemControl. I want two tests, each starting from a fresh scene, so I will write a small NewToolPageManager helper. It calls EngineRun.NewScene, adds those three components and the manager to a single root object, and gives the manager an empty AllPageList.

For the box page I reuse NewPage<ShopBoxPageControl>. ShopBoxPageControl probably touches boxParticle when it opens, so I give it a plain GameObject to avoid a null reference. I register the page in AllPageList under "ShopBoxShowPage", register a clip at "Audio/Menu_Horror11", and call OpenToolPageWithName with false. I don't assume which AudioSource on MusicManager.Instance plays the clip. I only check that one of them is playing a clip with that name. I also check that PageObj is active and that OpenPageName contains only that page name.

The tip flow is less direct. I go through ShowPageTip.GetInstance().ShowSimpleErrorTip instead of the manager, because that is the entry point callers use. The AllPageList entry has no control, so the manager has to load "Prefabs/CommonToolPage/19_SimpleErrorTipsPage" itself. I build that prefab by hand: a control child with PageObj and a Text_Tips child, left inactive. To prove the prefab was instantiated and not used directly, I assert that the control returned by GetControl is not the same object as the prefab's control. I also assert that its parent is named "SimpleErrorTipsPage". How the manager names that parent still needs a check in its code, and the assertion should match whatever it does.

Then come the visible-state checks. The page should be active and the text should read "金币不足". After Engine.RunSeconds(2f) the page should be inactive. I should confirm the auto-close delay in SimpleErrorTipsPageControl is under two seconds, otherwise this timing assertion will be flaky or simply wrong.